The test harness misbehaves in two ways. The property that reports the fail policy does not match the configured value reliably, so it can fall through as if no policy were set. Also, the harness sets DEBUG level but still writes no log output. Both need fixing, and a misleading setup comment needs correcting.

The getter compares `guiConfig.failPolicy` with `Authentication.FailSecure` and `Authentication.FailOpen` using `==`. The type of `failPolicy` probably makes that a reference comparison rather than a value comparison, for example a field declared as object holding a string. A value built at runtime then never matches the constants, and control falls past both branches. Switching to `Equals` makes the comparison go by value without changing the field's type, which could ripple through the rest of the configuration code. I still need to check whether `failPolicy` can be null here, because `Equals` called on null would throw where `==` did not. A test should set the policy from a non-interned string and confirm the getter returns true for FailSecure and false for FailOpen.

In the constructor, the logger gets `LogLevel.DEBUG` before `Initialize`, but a level alone probably does not turn logging on. I will set `enableLogging` to true at the same point, before `Initialize` and `LogProcessInfo`, so the process info is actually written. A test should check that this first entry appears. The comment about pushParameters says its fields are bound, but the bindings target properties, so I will correct the wording.